Several local variables and parameters across the Sitecore tooling have names that misdescribe what they hold. In the package installer, a singular name refers to an array of every matching package file. These should be renamed to reflect their contents so the code reads honestly, with no change in behavior.

The installer searches `dir` with `Directory.GetFiles` using `filter`, which falls back to "*.zip". The result is an array of every matching file, but it is stored in `installationPackagePath`. The emptiness check reads `.Length == 0` on something named like a single path, and the loop `foreach (var path in installationPackagePath)` looks odd when it iterates one thing to get another path. Renaming it to the plural `installationPackagePaths` makes the check and the loop read the way they work. I am not adding a wrapper type or extracting a method, because the goal is clarity and nothing more.

The same kind of fix applies elsewhere. The `Write` parameter `v` becomes `level`. `GetItem(x)` becomes `path`. A script constant named `timeout`, which actually scrolls the page, becomes `scrollScript`. An item named `apiKey`, which actually holds the template, becomes `apiKeyTemplate`. The abstract `Write` signature and its doc comment change together. Implementations of `Write` probably need a look for matching parameter names. No test should see any difference: the same packages install in the same order, and the empty-directory path still throws `UnsuccessfulRequestException`.